When a CSS url token is parsed against a base URI, the local that holds the combined result is named as if it were the base URI itself. That misleads readers. The name should describe the resolved URL, with parsing behaviour left exactly as it is.

For a TokenType.Url token, the parser reads the string value. If context.BaseUri is set and Uri.TryCreate succeeds in combining the base with that string, it returns a UrlValue built from the result's OriginalString. Otherwise it returns a UrlValue with the raw string. The out variable is called resolvedBaseUri, but it never holds a base. It holds the URL after resolution against the base. Anyone reading the code could think the base is being rewritten or returned.

I'm only renaming it to resolvedUri. The conditions, the TryCreate call, the OriginalString choice and the fallback to the raw url all stay as they are. The variable is local, so nothing outside this case refers to it. No separate test is needed for the rename. The existing url-parsing tests, with and without a BaseUri and with a url that fails to resolve, should still pass unchanged.